Several small lookup helpers in the world/chunk code store their result in a local variable only to return it on the next line. This applies to the chunk index calculation, the collider check, the terrain type lookup and the chunk-by-position lookup. The extra locals add noise to hot, frequently read code. Simplify these helpers so each returns its expression directly, with behaviour left exactly as it is.

Four helpers follow the same shape: compute a value into a local (index, collider, cubeAt, targetChunk) and return it immediately. The index helper computes chunkX + mMaxWorldChunkCountPerDimensionHalf + (chunkY + mMaxWorldChunkCountPerDimensionHalf) * mMaxWorldChunkCountPerDimension. The collider check asks mBlockDefinitions.IsBlockTypeCollider for the terrain type. GetTerrainType masks GetCubeAt with 1023 to keep the low 10 bits. The final lookup reads mChunkIndexMap[targetIndex] after its null guard. None of these locals is reused, logged or inspected. Folding each into a direct return is purely cosmetic. The compiler probably produces the same code either way, so this is only about readability.

I keep the expressions exactly as written, including operator order and the & 1023 mask. The surrounding comments about wrapping outside the -half..half-1 range and about the dropped high bits still describe the code correctly, so they stay. In GetTerrainType the local is named cubeAt even though it holds a masked type, which is slightly misleading, and that is one more reason to drop it. The early-return-null path in the chunk lookup is untouched. Nothing outside these methods needs to change. Existing behaviour is what a test should pin down: (0,0) mapping to 32896 with 256 chunks per side, (-128,-128) mapping to 0, the terrain type having its high bits cleared, and the chunk lookup still returning null on the guarded path.